The button-blocking and heartbeat calls read backwards. Passing false to the button "block" call actually disables the buttons, and "pausing" the heart with true keeps it animating. Callers are easy to misread and misuse. I want names that say what actually happens, with no change in behaviour.

Today `ButtonManager.BlockedButtons(bool block)` assigns `but._enabled = block` to every non-null button, so `true` enables them. It then forwards the same value to `Heart.Pause(stop)`. That sets `paused = stop`, and `Heart.Update` runs the scaling animation only while `paused` is true, which is also its starting value. Both names describe the opposite of the behaviour. I could keep the names and invert the logic instead. But that would mean flipping every argument at every call site, and one missed site would silently break behaviour. Renaming keeps every passed value identical.

So `BlockedButtons` becomes `EnableButtons(enable)`, and `Pause`/`paused` become `Beat(on)`/`beating`. `Message` needs updating where it passes false when showing a message and true when hiding it, and the mesh test needs updating where it calls `Heart.Pause(false)`. Any other callers still need a look. In `ScaleButton` the `id` parameter is really a button state (0 versus other), so I'll name it `state`. A test should pin down two things: `EnableButtons(false)` leaves `_enabled` false on the buttons, and `Beat(false)` holds the glow scale steady across waits.